When a table's fields are read from the source in the table editor (Table > Get Fields > Update Fields), running under Mono leaves an extra field with an empty name in the table after the dialog closes. A newly read table should end up with exactly the fields read from the source, on every runtime. Stray blank fields corrupt the configuration.

On Mono, the grid on the Table Fields tab of VT_Edit_Table adds its empty new row to MyDXTable.Fields whenever that row becomes current, and never takes it back. Once Update Fields fills the grid, the new row probably becomes current at some point. A field with FieldName "" is then left in the table when the dialog closes. .NET's grid does not do this, so the fix should not change behaviour there. The simplest reliable point is V_EditBLFields_Closing: when Type.GetType("Mono.Runtime") is present, remove every field whose FieldName is empty before the existing check for duplicate Upload Status fields runs. Trying to stop the grid committing the row would mean chasing Mono grid internals. A field legitimately named "" is not meaningful, so dropping those is harmless.

The test opens a fresh script and builds it. It clears the Staff table's fields, selects "Read staff", picks the Staff source table and opens the edit dialog. It clicks Update Fields, pumps until fields appear and closes the dialog. It then asserts the fields are exactly Id and Name, in that order, with no blank extra.